When a technician saves a service sheet, the app guesses the new row's id as the current maximum plus one. It uses that guess for the evidence photo folder, for the photo updates that follow, and for the id shown on screen. If another device saves first, or the database skips ids, the photos are written to the wrong row or to none, and the sheet shows the wrong number. Photos and the shown id should always match the row that was actually saved. Also, "regresar" should return to the previous screen instead of stacking new selection pages.

Today the page predicts the next id as max(id)+1 when the sheet opens. It puts that number in the `id` field, uses it as the evidence folder suffix (Pictures/E + id), and uses it as the key for every later UPDATE: the responsibility photo in the no-signature path and the evidence photos after `btguardar`. Both INSERTs, the one with a signature and the one in `guardarsinfirmanifoto`, run through `ExecuteNonQuery`, so the app never learns which id the database actually assigned. The guess is only right if no other device inserts in between and auto-increment continues from the current maximum. After deletes it usually does not, because the counter keeps climbing while max(id) drops back.

The fix is to stop trusting the guess once the row exists. I append `SELECT LAST_INSERT_ID();` to both INSERT statements and run them with `ExecuteScalar`, which returns the id from the same connection right after the insert. I considered re-querying max(id) after the insert, which is the pattern the open code already uses, but that has the same race. Reserving ids up front would need schema work. LAST_INSERT_ID is per connection, so it is exact here. A small helper takes the returned id. If the id differs from the predicted one and the predicted folder exists, the helper moves the folder to the real name. It then writes the real id into `id.Text`. That way the existing UPDATEs and the evidence logic that read `id.Text` and the folder path keep working unchanged. I keep the prediction for the period before saving, because the folder has to be named before any photo is taken.

There are some edge cases. If no evidence was taken, the folder does not exist and the move has to be skipped, which the existence check handles. If a folder with the real id is already there from an earlier session, `Directory.Move` would throw. That probably needs a look, but the catch around the insert will at least surface it. `ExecuteScalar` returns a numeric object, so I compare it as a string against `id.Text`.

The responsibility-photo path has its own problem. It calls `guardarsinfirmanifoto` and then runs the UPDATE no matter what happened, so a failed validation or insert still goes on to read the file and update a row that may not exist. I make the catch in `guardarsinfirmanifoto` set `estado = false`, and the caller disposes the media file and returns when `estado` is false. I still need to confirm that the validation-failure path also leaves `estado` false, not just the exception path. While I am in that UPDATE, I will clean up the command handling. `command2` is created outside any `using` while an unused `command` sits in the `using`, so I make `command2` itself the disposed command.

Both back handlers currently push a new `Seleccionar`, so every return grows the navigation stack. Since `Seleccionar` opened this page, `PopAsync` is the right call. I update the stale comment that describes the stack growth, along with the comments about the predicted id.

A test should make the prediction wrong on purpose. It can insert a row with id 1 and then delete it, so max(id)+1 predicts 1 while auto-increment assigns 2. It then takes six evidence photos, signs, and saves. It should assert that exactly five photo columns are filled on the row with id 2, and that the page now shows id 2.